The patrol manager's delete confirmation no longer builds. Its MessageBoxEx prompt still uses the old OkCancel button set and the old Ok dialog result, but those members are now spelled OKCancel and OK. The delete prompt needs to compile and behave as before.

The delete menu item in this patrol manager code shows a confirmation with MessageBoxButtons.OkCancel. Its callback goes on to the delete command only when the result equals DialogResultEx.Ok. The button and result members are being renamed to OKCancel and OK across the solution; the new MoveNodeDialog already uses DialogResultEx.OK. So these two references no longer resolve. The fix is the plain rename. I am not adding an alias or a compatibility shim, because the other callers are being converted the same way. The sibling patrol file and the personnel card dialogs get the same rename.

The logic stays exactly as it is. Only an OK answer triggers the delete, and Cancel or closing the dialog still does nothing. Nothing here needs a new test, since the build itself is the check. Still, it is worth confirming by hand that choosing OK deletes and reloads the routes and that Cancel leaves them alone. I should also search the project for any remaining Ok or OkCancel uses.